Entry visuals in the schema designer need to carry one extra piece of context from whatever creates them, and the constructor must now accept it. The two port visuals built here must keep compiling and behaving as they do today in both layout directions. They have nothing to supply for the new context.

This method builds two EntryVisual children for _inputEntry and _outputEntry. When _isleftToRightDirection is false, it swaps their SignalType so each visual matches the side it sits on. EntryVisual's constructor is gaining a sixth parameter elsewhere, so these four calls no longer match its signature. This element has nothing meaningful to pass for it, the same way it already passes null for the third argument. So I pass null explicitly in all four calls and leave the direction swap untouched.

I could give the new parameter a default value instead and leave these calls alone. That would hide, at every call site, whether the context was considered, so spelling out null is clearer. EntryVisual must treat null as "absent" rather than dereferencing it. I still need to check that, and also find any other call sites. A test should create this element in both directions and confirm that the entry visuals keep their swapped SignalType and build without error.